Typing 0 into the macro delay box or the repeat count box is taken as is. For the delay, 0 means recorded-delay mode, and for the repeat count it means endless. A user who types 0 gets an unintended mode, so both boxes should treat 0 as 1.

The KeyIn handler parses the text with Convert.ToInt32. Empty or non-numeric text throws and falls back to "1". Any number that parses, 0 included, is written straight to Macro.Macro.FixMacroTime. Since "0" is the sentinel for recorded delays, a typed 0 quietly switches modes. KeyIn1 is limited to three digits and caps values above 254 at 254. It has no lower bound, so 0, which means endless repetition, gets stored. I'd rather not add a separate validation path. Each box already rewrites its own text, so I'll extend that. In KeyIn, when the parsed value is below 1, I set the text to "1" before storing it. In KeyIn1, I add a branch beside the 254 cap that rewrites values below 1 to "1". As with the cap, the rewritten text re-enters the handler and is stored on that second pass.

Edge cases: "00" or "000" parse to 0 and should become "1". Negative input probably can't be typed, but the below-1 check covers it anyway. A test should check that 0 in the delay box leaves FixMacroTime at "1", never "0". It should also check that 0 in the repeat box ends up stored as 1. Finally, 254 and 255 should keep their current behaviour, and 1 should pass through unchanged.